In the Explore_Talk branch of ExploreScriptor, the local variables have generic names (name2 and gameObject) that say nothing about what they hold. This makes the talk-window lookup hard to follow, especially in calls like gameObject.gameObject.SetActive. The variables should get names that describe their roles, so the code reads clearly and stays easy to maintain. Behaviour must not change at all.

Today the Explore_Talk handler pops a variable name from the script and stores the literal "Explore_ChrWindow" in name2. It then fills a local called gameObject. If the Explore_StageAction singleton exists, it takes the GameObject of that singleton's ࢎ member. Otherwise it searches by that window name. When nothing is found, it creates the 2D object under the LB anchor. When something is found, it registers a ScriptorVariableExploreTalk with false and deactivates the window. The local's name matches its type name and its own member, so gameObject.gameObject reads like a mistake, and name2 hides the fact that it is the window's name.

I'll rename name2 to windowName and gameObject to talkWindow, and change every use: the assignment in each branch, the null check, the ScriptorVariableExploreTalk constructor argument, and the SetActive call. The talkWindow.gameObject access stays as written, so the rename changes nothing. I'll leave the literal passed to create2DObject alone, even though windowName could replace it, to keep this a pure rename. The popped name variable keeps its name because it already reads fine. No other code refers to these locals, so nothing else needs to change. A test only needs to confirm that both the reuse path and the creation path behave as they did before.